The direct deposit view model carries many using directives for namespaces it no longer needs, such as API service interfaces, recipients, identity, address, the label-strings client and the ElasticDapr helpers. These add noise and tie the file to assemblies it may not otherwise need. It should compile against only the namespaces it actually uses, matching the cleanup under way in the other mobile view models.

Today this view model imports more than its code uses. Besides what it really needs (the Core interfaces and view model base, Core models, the direct deposit and payee models, account and settings models, Newtonsoft.Json, Xamarin.Forms and the collection namespaces), it also pulls in Core.Services.Interfaces.Api, the DirectDeposit enums, the Address, Identity and Recipients models, LabelStringsClient, and two ElasticDapr namespaces. Probably nothing in the class body refers to any of them any more. Before I drop each one, I will search the file for its types and for any extension methods it supplies. A missing extension method shows up only at compile time, and only if the call still exists, so the compiler is my check. I will also watch for a type name that appears in two imported namespaces, because the compiler rejects such a name as ambiguous rather than binding it to either type.

I am removing only what is unused and adding nothing. The other view models are getting the same treatment, so this file follows that pattern rather than being rewritten. No behaviour changes here, so the check is a clean build of the mobile project with the existing tests still passing. No new test is needed for this file.